Keybind lookups in the player input setup use raw string IDs like "select_nearest", "select_npc" and "attack". A typo compiles fine and fails silently at runtime, and renaming an ID means hunting through strings. These lookups should be checked by the compiler, the same way the other keybind-using code should be.

Right now the input setup calls Keybinds.Track with literal strings for select-nearest, select-NPC and attack. It builds the movement composite and the escape Cancel action inline. If one of those strings drifts from the ID the keybind registry knows, nothing fails at compile time. The action probably just never fires, or Track falls back somehow; I still need to check what Track does with an unknown ID. The fix is to give Keybinds named members for each ID and pass those in. Keeping strings with a shared comment would not catch typos.

The UI window toggles (inventory, skills, clan, map, dungeon) use the same pattern, so they move to the named members too. The same goes for other magic values elsewhere, like the skill animation index, the hunting-area link distance and the appearance index multipliers. Movement and Cancel stay hard-wired bindings, not tracked keybinds. A test should confirm each named ID resolves to the same binding as the old string.